When the migration runner applies migrations but cannot save the new schema version, it reports no error. The next run would then apply the same migrations again on a changed schema. Such a failure should reach the caller as a migration error.

Today the runner calls versionHandler.SetVersion(FinalVersion) in the finally block and ignores its result. The caller therefore sees success even when the write was refused. The change relies on SetVersion reporting whether the write went through, so I keep that result in a local and raise a MigrationException once the finally block has finished. I don't throw from inside the finally block. If a migration has already failed, its exception should propagate as it does now and not be replaced by mine. The logger still gets Finished either way. I still need to check whether SetVersion reports a trigger abort through its return value or lets the database error escape.

The test creates SchemaVersion holding -1, so the handler probably takes its update path. A BEFORE UPDATE trigger then aborts that write. The test expects MigrationException specifically. It also expects the Note table to exist, which shows the migrations ran and only the version write failed. The Zenmezo migrator tests now expect such failures to reach the caller too.